In the message-box dialog, the visibility flag shows the OK/Cancel panel even when the dialog was set up with other buttons, so it lays over or duplicates the correct button panel. Creating the dialog can also build its components a second time. The flag should affect only OKCancel dialogs, and each form should initialise once.

Two overloads first set ExButtons, which picks the button panel for the chosen MessageBoxButtons value. They then assign panelOKCancel.Visible directly from visable. As the comment near that assignment says, the flag should matter only when buttons is OKCancel. In practice, though, visable = true makes the OK/Cancel panel visible for every button set, such as YesNo or OK, on top of the panel ExButtons chose. The fix is to combine the flag with a check on _exButtons being OKCancel. I leave ControlBox bound to visable only. Moving the flag logic into the ExButtons setter would also work, but it would change that property for every caller, so I keep the change at the two assignment sites. For a non-OKCancel dialog with visable false, the panel is still set hidden, which is harmless there.

The constructor calls InitializeComponent and InitializeGUI with no guard. If it runs after another constructor has already done so, probably through chaining, controls get created twice. I guard both calls on components being null, on the assumption that InitializeComponent assigns components; I still need to confirm that it does. Tests should cover YesNo with visable true, where panelOKCancel stays hidden; OKCancel with visable true and false; and a single set of controls after construction.